The NewsCategory model and its search class are not consistent. Values assigned through public properties such as EntryID, NewsCategoryName or the search bounds (EntryID_1, EntryID_2, NewsCategoryName_1) probably never reach the private fields that the rest of the class works with, and the reverse also holds. Records and searches can therefore come back empty or wrong. The child lookup NewsGroupNewsCategoryFKs also probably fails to build against the current DTO helper. Each column should have a single stored value, whichever way it is accessed, and the project should compile. The same problem exists in the sibling model classes.

At the bottom of NewsCategory there is a block of public auto-properties, under the comment about columns used by the class and its callers, for CreatedBy, CreatedOn, EntryID, IsDeleted, NewsCategoryName, SysRowVersion, UpdatedBy and UpdatedOn. The class probably also has private fields with matching underscore names (_EntryID, _NewsCategoryName and so on), as the MobileNetwork model does. When an auto-property and a field with a matching underscore name both exist, the compiler creates a separate hidden backing store. A DTO reader or constructor that fills _NewsCategoryName leaves NewsCategoryName null, and a caller that sets EntryID leaves _EntryID at zero. NewsCategory_Search has the same split for EntryID_1, EntryID_2 and NewsCategoryName_1. Search() reads those properties to build its EXEC string, so any filter written through the fields is ignored.

The fix is to give each affected property an explicit getter and setter over its existing field, so both names refer to one value. I prefer this to deleting the fields and keeping the auto-properties. Other code in these partial classes probably still refers to the underscore fields, and removing them would break that code or force edits across many files. Forwarding keeps every existing reference valid. I only convert properties that have a matching field. HierachyID, LanguageFK, ModuleFK, NewsCategoryIcon, NewsCategoryView and ParentFK have no field to wrap as far as I can tell, so they stay auto-properties. That needs a quick check, because a missing field name would fail the build.

NewsGroupNewsCategoryFKs awaits DTO.NewsGroup_X. The sibling ServiceType and MobileNetwork lookups are being changed to drop their awaits as well, so the _X helpers probably return a collection directly and not a task. I drop the await and return the result. The method stays async with its Task signature, so callers are unaffected. It will raise an "async method lacks await" warning, which is acceptable because the signature has to stay the same.

Other model classes have the same pattern and need the same treatment: ServiceType and its search class, NewsGroup and its search class, and MobileNetwork and its search class. NewsGroup also appears to need NewsCategoryFK and NewsFK exposed over their fields. The filter built by NewsGroupNewsCategoryFKs refers to [NewsCategoryFK], so that property must exist and read the right value.

A test should pin down the round trip in both directions. Setting NewsCategoryName or EntryID must show up through the matching field, and a value written to the field must be visible through the property. For NewsCategory_Search, setting NewsCategoryName_1 and the EntryID bounds must change the string that Search() returns, for example by adding the LIKE fragment when NewsCategoryName_1 is non-null. The build itself confirms the await removal.